When a user has picked a data source for a report, running the report ignores that choice: it always runs against whatever the report was set up with. The report should run against the chosen data source when one is selected, and behave as it does today otherwise.

Inside the job handed to progressContext.StartJob, the view model always calls CurrentClientHelper.ClientCommon.RunReport(CurrentReport, out userData). The _selectedDataSource field is never consulted, so a data source the user selects has no effect on the result. The client layer already offers LoadAndRunReport, which takes the report and a data source, so the simplest fix is to branch: if _selectedDataSource is non-null, call LoadAndRunReport with it; otherwise keep the existing RunReport call. I keep the plain RunReport path for the null case rather than always routing through LoadAndRunReport, so that users who never pick a data source see no change.

Both branches fill ms and userData, and the favourite-report refresh notification after the call still runs either way. I should check that LoadAndRunReport handles a data source that no longer fits the report, and that _selectedDataSource is cleared when the current report changes, so a stale choice does not leak into another report. A test should confirm each branch calls the right method.